When a device is given an address that an active sibling under the same parent already holds, nothing flags it. The two devices clash silently and the configuration looks valid. Device validation should mark the address as an error, with a message saying that the address is already taken. That way the user can see and fix the conflict.

Right now `Validate` only checks two things. It warns when `Name` is blank, and it errors when the device type allows editing the serial number but `SerialNumber` is empty. No check of `Address` exists, so a duplicate address passes validation. `GetFreeAddress` already hands out addresses that siblings don't hold. The validation rule should use the same notion of "occupied" so the two never disagree: look at the siblings under `Parent`, or under `ParentPanel` when `Parent` is null, skip `this`, and count only `Active` ones with an equal `Address`.

I'll attach the error to "AddressString", since that is probably the property the UI binds to. I'll use the default error type, so the clash is a real error and not a warning. A null `Address` should produce no error, and a device with no parent or panel should also pass. The doc comment needs to describe the new rule.

A test should pin down these cases:
- two active siblings with the same address produce the error;
- an inactive sibling with that address does not;
- a null address does not;
- changing the address to a free one clears the error.